The battle tests only cover the happy path of an AI battle. Nothing checks that a rule error is shown to the player in the battle's message dialog, such as not enough energy or placing one trigger too many in a turn. Nothing checks that activating a trigger asks for its target and sends that choice to the server. These paths need coverage so that regressions in error display and in trigger targeting are caught.

Today `Settle` waits only until the battle API is no longer connecting and the log controller has stopped playing. That is not enough once dialogs enter the flow. After an error message or a confirm prompt, the battle can be idle while a dialog still blocks input. So I change `Settle` to wait until the logs have stopped and either `InputController.CanInput` is true or the battle has ended. The ended case has to count, or a finished battle would hang the wait. I also add two helpers. One reads the single dialog's `_message` text and then dismisses it. The other taps positive on the double dialog. Both settle afterwards, so each test step ends in a known state.

The new test plays a fixed sequence. It places card 1003 at 101 and expects the energy error. It places the same card at 104, then 1001 at 101, then 1005 at 105, and expects the one-trigger-per-turn error. After ending the turn and getting the next one back, it taps field 104 and confirms. The player's card 1001 should then show as selected, meaning it is being asked for as the target. Tapping 101 resolves the trigger. The test then checks that the server and client powers agree at 1500, that the trigger at 104 is gone, and that the request logged `select_for_1003=1001`. The field scaffold probably also needs a summon-sickness lock part so the turn can be replayed.